The VthDelay settings model no longer builds against the updated Framework library. The framework has renamed its sync modes, SCPI command kinds and module types, replaced the enable/min/max properties with getter and setter methods, and changed the after-load event options. Other models are being moved to the new API in the same pass. This model needs the same treatment. Its threshold, amplifier and clock-delay parameters must keep reading from and writing to the error-detector module, under the same conditions and with the same enable and range behaviour.

Today the model's constructor passes SyncType.LOCAL to the base class. It builds its PAM parameters with an object initializer `{ Enable = false }` and tags them with ScpiCmdType.CHECK_COMMAND or SET_COMMAND and ModType.SAMP. The query and set conditions are lambdas typed against `ModuleElements.ModuleElement`. The enable-update handlers compare and assign `pb.Enable`, and the range helper compares and assigns `param.Max` and `param.Min`. After a settings file loads, the model calls `cont.AfterLoadSettingFile(ContBase.UPDATE_ALLPARAMS_EVENT.TRIGGER)`. None of those names match the updated framework, so the file fails to compile.

The other models being converted show the vocabulary to use. Query-only parameters become Q_ONLY, set-only ones become S_ONLY, and the old normal kind becomes ALL. The sync modes collapse to On and Off. This model was synchronised before, so it gets SyncType.On. In the new ModType set, the error detector is ED, and SAMP was probably the old name for that module. So every "Current…" read-back parameter becomes Q_ONLY with ModType.ED. Every "Set…" parameter, including PAMSetClockDelayRelative and PAMSetAmplifiersDifferential, becomes S_ONLY with ModType.ED. The SCPI paths, query arguments ("DATA", "XDATa", "UI") and argument formatters stay exactly as they are.

Enable can no longer go in an object initializer because it is now a method. So I construct each disabled enum and call `SetEnable(false)` on the next line. This applies to PAMCurrentAmplifiersCond, PAMCurrentAmplifiersData and PAMSetAmplifiersDifferential. In the enable-update handlers, `pb.Enable != en` becomes `pb.GetEnable() != en` and the assignment becomes `pb.SetEnable(en)`. The handlers still report isChanged or return true exactly when the value flips. The range helper gets the same treatment with GetMax/SetMax and GetMin/SetMin, and its change detection stays the same. I could add a local property shim instead, but that would put a second API beside the framework's. The other models call the methods directly, so I follow them.

The condition lambdas need their parameter type written as `Framework.ModuleElements.ModuleElement`. The relative `ModuleElements.ModuleElement` probably no longer resolves from this namespace. Fully qualifying it is less intrusive than adding a using that might bring ambiguous names into the file. The bodies stay as they are. The Data/XData query still runs only when the condition enum's text is "1". The differential set still runs only for "2" or "3", and the hidden "None" item still holds index 0, so those checks keep their meaning.

The after-load call needs a value from the new UPDATE_ALLPARAMS_EVENT enum. I plan to pass NONE. SyncWithUnit() is called just before it, so the parameters are probably already refreshed from the instrument, and a second update-all event is likely redundant. I still need to confirm what TRIGGER did, whether anything listens for that event after this controller loads, and whether the new framework still offers an equivalent. If something relies on it, NONE would silently drop that refresh.

A test should check that each Current* parameter issues only its query and each Set* parameter only its set command, all addressed to the ED module. It should check that the amplifier condition gates the Data/XData query and the differential set as before. Toggling the manual-enable state should flip the threshold and clock-delay parameters' enable flags and report a change only on an actual flip. A range update should move min and max and report a change only when they differ. Loading a settings file should still leave the parameters in sync with the unit. The model must also build alongside the other converted models.